The pickup script and the boss shot scripts are hard to read because almost every component lookup is wrapped in a redundant `(Component)` cast. We get `((Component) transform).GetComponent(...)`, `((Component)this).transform` and `((Component)other).gameObject`, even though `Transform`, `MonoBehaviour` and `Collider` are all components already. The noise hides the actual logic, such as the player's state checks, the pickup movement and the shield time factor. That makes these scripts harder to review and maintain. Please strip the casts so the code reads naturally. Gameplay must not change at all.

In the pickup's update, the code reads the player's `scriptPlayer` through a local `transform` variable of type `Transform` to check `isAlive`, `hasInvis` and `hyperDefenseValue`. On collection it reaches `scriptPlayer` through `GameManager.getInstance().player` to call `addHealth`, `activateOverdrive`, `activateShield` or `addHypermeter`. It also sets values on a spawned text object's `scriptTextPickup` or `scriptTextScore`. Each of these goes through `((Component) x).GetComponent(typeof(...))`, where `x` is already a `Transform`.

The casts are pure upcasts. `Transform` derives from `Component`, and `GetComponent(Type)` is a `Component` method. The call binds to the same method with the same receiver whether or not the cast is there. Removing the casts cannot change which component is found, what is returned, or how a null reference fails. A null `transform` or player throws on the member call either way.

The same pattern runs through the boss shot scripts, `scriptBossShot1_1`, `scriptBossShot1_2` and `scriptBossShot3_1`. There `((Component)this).transform` and `((Component)this).gameObject` appear on a `MonoBehaviour`, and `((Component)other).gameObject` appears on a `Collider`. All of these are upcasts to a base type the object already has, so `this.transform`, `this.gameObject` and `other.gameObject` mean exactly the same thing. I'm cleaning them in the same pass so the scripts stay consistent. Other scripts probably carry the same pattern, and I'll search the project for `(Component)` and apply the same reasoning wherever the operand is already a component.

I'm deliberately keeping the change to the cast noise. The code hints at two other rewrites. One is switching to the generic `GetComponent<scriptPlayer>()`. The other is caching the `scriptPlayer` reference instead of looking it up several times per frame, as the `hasInvis` check does twice in one condition. Both would be reasonable, but the second changes when the lookup happens and what is held across frames. Both would also make a purely mechanical change harder to review. I'll keep the `(scriptPlayer)` and `(scriptTextScore)` downcasts and the `typeof` form as they are, and leave lookup changes to a separate, focused change. I'm also not touching the `(Object)` casts passed to `Object.Destroy` and `Object.Instantiate`, or the `(Transform)` cast on the instantiate result. Those are outside what I'm cleaning here, and the `(Transform)` one is a real downcast.

One point needs care in the pickup script. The local variable named `transform` shadows the inherited property. It is compared against `this.transform` and later reassigned to the instantiated text object. Removing the cast keeps each call bound to that local, because the cast only wrapped the same identifier. I must not turn any of these into `this.transform`, since that would read components from the pickup instead of the player or text object. In the boss shots, the `this.` prefix stays explicit, which keeps the self-references clearly distinct from the local `player`.

Verification is mostly that the project compiles and nothing else differs. A play-mode check is still worthwhile. It should confirm that pickups drift toward the player and speed up inside `hyperDefenseValue` while `hasInvis` is on. Each pickup type should apply its effect and spawn its text value. Boss shots should still slow inside the time shield, be destroyed past `maxRange` from the origin, and damage (and, for the 3_1 shot, freeze) the player on contact. Any difference there would mean an edit touched more than a cast.